PlatformInfo reports the processor's core count wrongly. NumberOfCores is filled from Environment.ProcessorCount, which counts logical processors, so a hyperthreaded machine shows double its real cores. The value should be the physical core count Windows reports for the processor. When that cannot be read, it should still fall back to the logical count, so the field is never empty or zero.

At present the factory reads the processor name from the registry, logging any exception through LogUtil. It then sets NumberOfCores to Environment.ProcessorCount as text. That number is the logical processor count, so SMT machines report too many "cores". I'll query Win32_Processor for NumberOfCores through System.Management. I'll sum it across every returned instance, so a multi-socket machine gives its total. Any failure, such as WMI being unavailable or access being denied, goes through the same LogUtil error path the name read already uses.

If the sum is not positive, either because the query threw or because it returned nothing or zeros, I fall back to Environment.ProcessorCount. The name handling stays as it is. The class summary needs to state the fallback. The project probably needs a reference to System.Management, which is worth checking. A test should confirm that the reported count is positive, that it matches the WMI sum where WMI is available, and that it falls back to the logical count when the query fails.